The upload handlers write every file to a hard-coded folder on the E: drive and build public links with a fixed host name. The site cannot be deployed anywhere else without editing code, so the storage root and the public address prefix should come from configuration. A relative root should resolve against the site's own folder. Two other faults need fixing at the same time. The class-student lookup runs its query but returns no rows, and filters on the wrong column. Uploads whose extension is listed first among the audio types are filed as generic files instead of audio.

Every upload path in this service starts with the literal "E:\\WebSiteFiles\\selvevo\\". This covers activity zips, community audio and images, school and student server logs, student and teacher avatars, question-bank media, and the LMS files. A few handlers also return absolute links that begin with a fixed host. That ties the code to one machine's drive layout and one domain. Any other server, or a local checkout, either writes to a drive that does not exist or hands out links to the wrong site.

I want one place that answers two questions: where the upload root is on disk, and what public prefix maps to it. A small static holder, UpLoadsConfig, reads these from appSettings through WeixinConfig.Settings. FileRoot comes from UpFilesRoot, combined with AppDomain.CurrentDomain.BaseDirectory so a relative value resolves under the site. If the key is missing it falls back to "WebSiteFiles/selvevo". The value is normalised to end with exactly one "/". Path.Combine keeps an absolute value as it is, so pointing it back at the old drive still works. FileUrl comes from UpFilesUrl and is used as-is, so whoever sets it must include the trailing slash. I could have put a separate setting in each handler, but every handler shares the same root. One value matches how the folders are actually laid out.

In every handler the physical path becomes FileRoot plus a forward-slash subpath. Windows accepts forward slashes, and this avoids mixing separator styles with the root. I leave the relative paths the handlers return untouched: the backslash "WebSiteResourcesFiles\\..." strings and the "..//StudentUpLoadImages//" ones. Callers probably store or parse those, and changing their shape is a separate decision. The links that used to start with the fixed host now start with FileUrl, and their doubled-slash subpath stays the same.

The class-student handler queries Fenvobex_Student by ClientID against a class id, then responds with only Error and Message. The rows never reach the caller. I switch the query to students whose StudentID is in School_Class_Student for that Class_ID. It keeps StudentStatus='A', adds IsFormal=0, selects only StudentID, StudentName, Sex, Photo_Url and CreateTime, and returns the table as Data. ClassID still goes through SqlValue, the same as before.

In the question-bank upload, the audio test uses IndexOf(SuffixImg) > 0. An extension found at position 0 of the rule string, which is ".cda", never counts as audio. Using >= 0 matches the image test. I also lowercase ".WMF" in the image rule, because IndexOf is case-sensitive and every other entry is lowercase. Suffix case still comes straight from the uploaded file name, so mixed-case extensions will still miss. That is worth a later look.

Deployments that do not want the default root must set UpFilesRoot, and UpFilesUrl has to be present wherever one of the link-returning handlers is used. Otherwise those links lose their prefix. Tests should check four things. First, FileRoot ends in a single "/" for both relative and absolute settings, and falls back to the default when the key is absent. Second, an upload lands under the configured root. Third, the class lookup returns only active, non-formal students linked to the given class, inside Data. Fourth, a ".cda" upload is classified as Audio.